When an extension exists in a feature source but no drawing layer shows it, the data-extension commands cannot work with it. The layer-handle lookup returns an empty handle, and the check on whether the extension may change then treats that handle as unknown and reports the input as not valid. Such an extension should instead be checked against its own feature source: editable when the source is connected, and reported as offline when it is not.

Today `GetLayerIdHandle` returns `string.Empty` when no layer has the given feature source and extension as its class. `CanExtensionBeChanged` resolves the handle with `Layer(layerHandle)` and returns 2 whenever that gives null. So an unshown extension always looks like bad input, even though its feature source is known and may be online. The cause is that the empty handle carries no source, and `CanExtensionBeChanged` only takes a handle. Changing its signature would touch every caller, which probably follow the handle-then-check sequence. So I'll have `GetLayerIdHandle` record the feature source in a private static when it finds no layer, and clear it when it does. `CanExtensionBeChanged` uses that remembered source only for an empty handle, then passes whichever source it has to `MdfModel.AcMapIsAnyFdoConnection`.

Edge cases: a real layer still uses its own `FeatureSource`. A non-empty unknown handle still returns 2. The remembered source is cleared on every `CanExtensionBeChanged` call so a stale value can't leak into a later check, and an empty handle with no preceding lookup gives 2. The dialog's extension copies probably also need dropping when a dialog reopens, so that an earlier cancelled edit doesn't linger. Tests should pin down four results: 0 for an unshown extension on a connected source, -1 on an offline one, 2 for an empty handle with nothing remembered, and unchanged results for real and unknown handles.